When a user sends a "data" request selecting folders and asks to run now, the files found in those folders should be staged right away from the start. The run's output should report how many of the pending files were staged, so users can confirm the selection actually took effect.

The only change I make here is a new test. Nothing in the test file itself tells me how the "data" request handler treats a path selection with folder='1'. I want to pin down that a run-now selection stages every pending file under the chosen folder, starting from zero rather than resuming from some earlier point. The test uses vSetUp with no extra config, makes a fresh folder with two files of different extensions (a.txt and b.doc), and sends the request through TestRun.nRunRequest. It then checks three things: the exit code is 0, the output contains "staged 2 of 2 files", and exactly two .gsxml files land in sCache.

Using two file types makes sure staging does not quietly filter by extension. Counting the cache files keeps the test from passing on the message alone. I still need to check whether the handler already behaves this way or needs fixing alongside this test.